While a patient mismatch warning is shown in the Voxar 3D window title, each later mismatch check appends the warning again. The title grows longer and longer, and clearing the mismatch can restore a title that already contains the warning. The warning should appear exactly once, and the true title should come back afterwards.

On every mismatched check, the current code sets cachedAppTitle from proc.MainWindowTitle and then sets the window text to proc.MainWindowTitle plus the warning. After the first pass, MainWindowTitle already holds the warning. So each further pass stacks another copy of the warning and overwrites the cache with the polluted title, which is probably what the else branch later restores. The cause is that the code re-reads the title on every pass. It should only re-read it on the transition into the mismatch state.

I'll guard the re-read with !currentlyMismatched. I'm assuming this flag reflects the state before this check, which I still need to confirm. I'll also build the warning text from cachedAppTitle instead of the live title. Stripping the warning suffix from the live title would be a worse fix, because it depends on the localized text matching exactly. One edge case remains: if the application renames its window while a mismatch is shown, that rename is lost until the mismatch clears. A test should run several mismatched checks in a row and assert that the warning appears once. It should then clear the mismatch and assert that the original title is restored.